Several spots in this file carry small slips that make the code harder to read and review without changing what it does. The selected-order variable in the list-view selection handler has an unclear name. The index assignment has a doubled self-assignment. The gradient brush is called "gray" but paints white to orange. One statement ends in a stray double semicolon. These should be tidied so names match what they hold and statements read cleanly, and behaviour must stay exactly as it is. This is part of a wider readability pass across related controls.

In the selection handler, the order fetched from `dictionary` sits in a local whose name, `FSASO`, is unclear and says nothing about what it holds. I rename it `auftrag`, since it is passed to `miroZaAuftrDetails1.Auftrag`. The line `actIndex = actIndex = lVAuftraege.SelectedItems[0].Index` assigns twice. Reducing it to a single assignment gives the same result. The `TryGetValue` check, the `Int32.Parse` that can throw `FormatException`, and the case that leaves the details unchanged all stay as they are.

In the drawing code, the brush `LGgray` is built from `Color.White` to `Color.Orange`, so the name is misleading. Renaming it `LGorange` fits the existing comment about the fill stopping 75 % of the way toward orange. The `using` scope and the rectangles stay untouched. The double semicolon after `Ueberm.ToString()` is only an empty statement, so removing it changes nothing.

I keep this purely cosmetic: no logic or layout changes, only renames local to their scopes and dead syntax removed. The other files in the same pass follow the same pattern. They inline a switch variable, rename zoom locals to say "percent", drop a duplicated Button enable line, and remove redundant casts. None of these renames is visible outside its method, so no callers need updating. A test can only pin down unchanged behaviour:
- Selecting a row with a known key still fills the details.
- A row with no entry leaves them as they were.
- Deselecting still clears them.
- The icon still renders the same gradient.